The test helper class `Ui` has two small wrappers, `WriteBoard(path, board)` and `ReadBoard(path)`. Each only passes its arguments on to `AppSettings.SaveBoard(board, path)` or `AppSettings.LoadBoard(path)`, and `WriteBoard` takes its arguments in the opposite order. Because of this, the tests read as if they used a different persistence path from the app, and the argument swap is confusing. The tests should call the application's own board load and save routines directly, and the redundant helpers should go. Test behaviour must stay exactly as it is.

In the `Ui` test helper, `WriteBoard(string path, LinkBoard board)` is defined as `AppSettings.SaveBoard(board, path)`, and `ReadBoard(string path)` as `AppSettings.LoadBoard(path)`. They add no logic. `WriteBoard` puts the path first while `SaveBoard` puts the board first. Anyone who moves between a test and the app code has to swap the order in their head. Anyone reading a test might also think `WriteBoard` does something special for tests, such as writing a raw fixture, when it goes through exactly the same save path as the app. That matters in the credential tests, which assert on the JSON written to disk and expect no plaintext secrets in it.

I see two ways to fix this. I could keep the wrappers and make their parameter order match, or I could delete them and call `AppSettings` directly. The wrappers don't hide any setup and don't shorten the calls much, so I'll delete them. The tests will then name the real API, and anyone searching for usages of `SaveBoard`/`LoadBoard` will find the test call sites too. `Ui.Board(...)` stays. It builds a `LinkBoard` from string arrays, which is real test convenience, unlike the two one-line forwarders.

The main risk is mechanical: every `WriteBoard(path, board)` must become `SaveBoard(board, path)` with the two arguments actually swapped. Both are different types (`string` and `LinkBoard`), so a missed swap will fail to compile and can't slip through silently. `ReadBoard(path)` maps to `LoadBoard(path)` one for one. In this file the call sites are spread across the tests for startup, open and save-as, switching between two files, cycling panels by name, external-change detection, and opening the folder. In one of them the save happens inside the `Run` callback, simulating another process overwriting the file. It has to stay in the same place and keep the following `File.SetLastWriteTimeUtc` call, or the change-detection test would test something else.

Removing the two helpers from `Ui` means every other test file that uses them has to change at the same time, or the test project won't build. That covers the edit, dialog, credential and search tests. The edit tests also have a private `Saved` helper built on `ReadBoard`, and it needs the same change. After the edit I'll search the test project for any remaining `WriteBoard`/`ReadBoard` references, because one leftover breaks the build.

Behaviour shouldn't change at all, since the wrappers passed their arguments straight through. The board contents, paths and assertions stay the same, including the column count of 8 after saving, the "Other" and "Mine" labels read back from disk, and the `/select,` argument in the explorer log. The tests already in place are what pin this refactor down. If they all pass with identical assertions, the direct calls are equivalent.

No new test is needed. The coverage I care about is that tests seed and inspect boards through the same `AppSettings` routines the app uses, so round-trip and on-disk assertions reflect real persistence. After this change the call sites show that directly instead of through a wrapper.